When a PDF is exported with a gradient fill whose colors carry transparency, the transparency ramp does not line up with the color ramp. Stops that are not evenly spaced at 0, 1, 2… come out with the fade in the wrong place. The alpha fade should follow the same stop positions as the gradient colors.

For a gradient with alpha, the code builds a second blend, alphaBlend, with one grayscale stop per entry in Engine. The gray level of each stop is taken from that entry's Color.A. The problem is that each stop's position is the loop index i and not the entry's real position. Gradient positions are probably fractions along the fill, so index positions such as 0, 1, 2 do not match the color stops. Except in the trivial case, the alpha mask is stretched or shifted against the colors, which produces the wrong soft mask in alphaGS. The fix is to use Engine[i].Position for each alpha stop, so the alpha and color gradients share the same geometry.

The alpha ramp should be built from the same source data as the color ramp, not renumbered, so I am not rescaling i to Count - 1. That would still be wrong for stops that are not evenly spaced. Stop count and gray values stay the same. A test should export a gradient whose alpha varies across uneven stop positions, for example stops at 0, 0.2 and 1. It should check that the alpha function's domain and breakpoints in the PDF match the color function's.